Today the window tests only check specific windows one at a time. A window added to the enum but not properly registered, or one that opens on the wrong UI layer or fails to close, goes unnoticed. I want a test that sweeps every window in one pass so these mistakes are caught.

The existing tests in WindowTests each start the game and a level through Harness, then poke at one window, for example the free-hints test. Nothing checks the whole set of WindowName values, so a missing prefab, a wrong m_Depth, or a close path that leaves state behind in WindowManager only shows up when someone opens that window by hand. I write a single Fact that starts the game and Level1 and then loops over System.Enum.GetValues(typeof(WindowName)). For each value it opens the window as a WindowBase, asserts Harness.IsOpen, and asserts that the window's transform parent is the panel in UIRoot.Instance.m_WindowPanels at the index given by (int)window.m_Depth. It then closes the window and asserts it is no longer open.

Putting the name in the open and closed assertion messages tells me which window failed. At the end I assert that Harness.Errors is empty, which catches exceptions or logged errors raised during open or close. I open windows generically rather than writing one test per window, so new enum entries get covered automatically. Some windows may expect arguments or a particular game state. If so, this test will surface that, and I probably need to check those windows. No other code needs to change for this.